Several catch blocks in the design rule check code take a two-step route to record a caught exception. Each one first unwraps a RuntimeWrappedException into a local Exception variable. It then copies that local into `error`, and the local is never used again. The pattern repeats across many blocks and in neighbouring files. It adds noise and makes readers look for a second use that does not exist. I want the unwrapped exception assigned straight to `error` in each of these handlers. Behaviour must stay exactly as it is, including how non-System.Exception objects are unwrapped.

In this file, several catch blocks catch `global::System.Exception ex`. Each evaluates a conditional: if `ex` is a `RuntimeWrappedException`, it takes its `WrappedException` cast to `System.Exception`, otherwise it takes `ex` itself. The result goes into a local named `exception`, and the next statement assigns `exception` to `error`. Nothing else reads `exception`. After the try/catch, the code checks `if (error != null)`. The temporary is pure indirection and the same shape is copied into every handler, so readers have to check each time whether the local matters later. It doesn't.

My plan is to fold the conditional directly into the assignment to `error` in each of the five handlers. I keep the expression text unchanged: same type test, same casts, same fallback to `ex`. The value stored in `error` is therefore identical. I considered pulling the unwrapping into a shared helper, since the repetition suggests it. But that would add a new member and a new call path for what should be a purely cosmetic tidy, and the sibling files are being tidied the same way, by inlining rather than extracting. So I stay consistent with them. The comment about non-System.Exception objects arriving wrapped stays in place at the top of the first handler, because it still describes what the expression does.

Edge cases are unchanged. If `WrappedException` is not a `System.Exception`, the cast throws inside the catch block, exactly as it did when the cast fed the local. Order of evaluation is the same, because the local was assigned once and read once immediately afterwards. The name `exception` disappears. I should confirm that nothing later in each method referred to it, though its scope was the catch block, so nothing outside could. The other files get the matching treatment: their `exception2` and `ex2` temporaries go, and `(Exception)thrown` is assigned directly.

No new behaviour needs testing. If coverage exists, the useful check is that a handler still records a thrown `System.Exception` as-is in `error`, so the `error != null` branch runs with that same instance. Any test that exercises the wrapped path should keep seeing the unwrapped object. A plain build plus the existing design rule check tests should be enough to confirm nothing moved.